The host that builds game windows for the tests has no ground battle notification windows registered, so an invasion test cannot go through the real interface. Today it skips the set-up screen entirely: it sets the attacker's strategy by hand and posts the defender's order itself. We want the ground battle set-up and report notification windows, with their troop lines, play cards and destroyed-improvement items, to be available in the host. The test can then open the set-up window, start the battle from its button, and see the report window appear. That way the real UI path for invasions is covered.

Each window the host can instantiate is declared through RegisterWindow: a prefab path, the window's type name, and a set of named children, each with the component types it needs. The space battle windows are already declared, and their children are kept in battleParts, which also serves the battle report panels. Nothing declares GroundBattleSetupNotificationWindow or GroundBattleReportNotificationWindow. Any lookup of those windows through the GUI service therefore has nothing to build. That is why the invasion test has to reach past the interface, calling SelectAttackerStrategy directly and posting OrderGroundBattleSelectDefenderStrategy.

The ground battle windows share most of their layout with the space battle window: the header, the empire columns and the common labels. So I will derive their parts from battleParts rather than list them all again. What the ground version lacks is the space battle's play card children and the arena, so I filter out the entries whose names start with "BattlePlayCard" or "Arena". What it adds is per-side content for "Left" and "Right": a troop line prefab, a manpower label, a troops table, a footer and a reinforcement label. The set-up and report windows both use this groundBattleParts base. Building it once keeps the two windows consistent with each other and with the space battle window. Declaring each child explicitly would be the alternative, and it would drift as battleParts changes.

The nested prefabs need their own registrations. A troop line, whose life bar needs both a transform and an image, goes under "Gui/TroopLine". The play card goes under "Gui/GroundBattlePlayCard". The destroyed improvement item goes under "Gui/DestroyedImprovementItem". The report references "Gui/PopulationCount" for destroyed populations. I assume that prefab is registered earlier for another window, but I still need to confirm that, or the report window will fail to build. The set-up window adds the play card prefab, the watch toggle, the card group and table, and the start button with its aligner and label. It also adds the replay feedback, the ready label and the timer gauge.

The report window has a subtlety. It embeds two play cards, LeftPlayCard and RightPlayCard, as direct children of type GroundBattlePlayCard. Their inner labels and images are addressed by path from the report. I will reuse groundBattlePlayCardParts for those paths but skip its first entry, the Toggle, since a played card in a report is not interactive. This depends on the Toggle staying first in that array, so I keep the ordering deliberate. The rest of the report covers population and improvement losses, the system panel, the continue and stand-by buttons, pirate lair and loot, war exhaustion, and replay.

The order in which windows register probably matters. The play card and troop line prefabs should be declared before the windows that reference them. I will place the whole block after the battle report panels, next to the other notification windows.

The test should follow the real flow. It should wait until the defender's strategy is set by the AI and the attacker's is not. Then it should get the NotificationGroundBattleSetup notification and make the set-up window visible, toggling the notification if needed. Next it should send OnStartBattleCb and wait for the system to join the player's colonized systems. At that point it should assert that the attacker strategy is the default one and the system is lost to its owner. Finally it should wait for a NotificationGroundBattleReport and check that the report window becomes visible. A missing child in either declaration would surface as a failure there.